When a codeplug's voice announcement list is empty, running the top-record fixup on VoiceAnnouncementWide should fill it with the two default prompts, "zoneone" and "channelone". Each record should follow the shape the file declares for the list, use the ID_AMR encode type, and carry the matching bundled prompt file as its voice data. A list that already has entries must not change, and running the fixup a second time must not add duplicates. Without this, new or emptied codeplugs have no default voice prompts.

As I understand it, the NewFixupTopRecordExtension evaluation on VoiceAnnouncementWide currently does nothing to fill an empty VoiceAnnouncementList. A list that starts with only a Shape stays empty after the fixup. What is wanted is seeding: when the list has no records, build two new ones from the Shape the file gives. One is named zoneone and one channelone. Both get VoiceAnnouncementEncodeType set to ID_AMR, and VoiceFileDataInfo_A21213 gets the bytes of the matching .mva file under Resources/DataModelSettings/Literal.

I build the records from the list's declared Shape instead of a hard-coded field set, so they match whatever fields that codeplug version defines. The rule only fires when the list is empty, so a second run of the fixup adds nothing. The same check leaves a list that already has files alone. Reading the prompt bytes depends on the resource files being copied next to the built output. The test resolves them through AppContext.BaseDirectory, so the resources probably need to be set to copy to the output directory. That still needs a check in the project files.

The test should load an R20.00.00 codeplug whose list holds only a Shape declaring an encode-type list field, a file-name string field and a binary data field. It should run the fixup twice. It then checks three things: there are exactly two records, named zoneone then channelone, in that order; every record is ID_AMR; and the first record's binary value equals the bytes of zoneone.mva byte for byte. Running twice shows that the seeding happens only once.